When GetPathElements is given an Access table reference in the form file!table (for example "C:\d\sales.mdb!Orders"), it splits at the last directory separator. That yields a file name like "sales.mdb!Orders" with a garbled extension. The split should instead give the database file as the path and the table name as both file name and table name, with no extension, so callers can open the right table.

Today GetPathElements makes the path local, finds the last DirectorySeparatorChar and treats everything after it as the name, then splits off an extension. For "C:\d\sales.mdb!Orders" the last separator sits before "sales.mdb!Orders". The name and extension therefore come out mixed with the table, and strTableName gets the wrong value too. Nothing in the routine knows about the bang notation Access uses for file!table.

I'll check for the last "!" right after LocalPath. If there is one, I return early with the part before it as strPath, the part after it as strFileName and strTableName, and an empty strExt. Two guards keep ordinary paths working. The bang must not be at position 0, and no separator may follow it. That way a folder name that happens to contain "!" still splits as a normal path. blnIsUNC is worked out before this check, so a UNC database still reports as UNC. Callers that join strPath and strFileName back together may need a look, because strPath then has no trailing separator. Tests should cover the Access case, a folder containing "!", and a plain path that stays unchanged.